The curve-building method in BezierCurve2 keeps its computed points in a local list named `array`. That name says nothing about what the list holds, and a reader has to trace the loops to learn it. Give it a name that describes its contents, with no change in behaviour.

Right now the method creates a local `List<Vector2>` called `array` and fills it inside two loops. One loop calls `quadBezier(A, B, C, j)` and the other calls `cubicBezier(A, B, C, D, j)`. In both, t steps from 0 while it is below 1, by `detail`. The list is then returned. The name `array` is misleading, because the variable is a List and not an array, and it hides the fact that these are the sampled points of the curve. It also sits next to `controlsInPairs`, which is well named. I'll rename it to `curvePoints` everywhere in the method: the declaration, both `Add` calls and the `return`.

This is a rename of a local variable only, so no caller or signature is affected, and the sampling loops stay exactly as they are. I'm not changing what the existing comment describes: each segment still leaves out its own end point, and the last point of the whole curve is still never produced. That behaviour is for a separate change. No new test is needed beyond the code still compiling and returning the same points as before.